The answer-sheet formatter uses the local names `sb` and `sbs` for its separator lines, which read like StringBuilder leftovers and say nothing about their purpose. I want names that say which rule goes under the header and which goes between question groups, with output unchanged.

The method replaces '0' with spaces in `pas`, pads it to 350 characters, and builds a text grid. `sb` holds a newline, 77 '=' characters and a newline, and is appended once after the column header row. `sbs` is the same with '-', and is appended after every tenth row of the 50-row loop. Every other row ends in a plain newline. The names are misleading because `sb` usually means a StringBuilder, and `result` is built by string concatenation. Nobody can tell the two rules apart without reading their contents.

I rename them to `headerRule` and `groupRule`, after where each one is used. Neither the values nor the `i % 10 == 0` condition changes, so the output should be byte-for-byte the same. Both are locals, so nothing outside this method refers to them. A test could fix a sample `pas` and check that the whole string matches what it produced before the rename.